The scripted game driver can do things no real player can, and it cannot reproduce some device conditions. A "click" reaches a button even when NGUI has it disabled, and it can call the car-upgrade method that the game only runs after a completed purchase, never from a tap. That makes scripted runs report outcomes no player could reach. There is also no way to give the device's screen width on the command line, though layout depends on it. And "show" does not print a car wheel's current angle, so steering cannot be checked.

Today Click only refuses a GameObject that is inactive in the hierarchy. It then takes the first component with a public method of the given name whose required parameters fit the arguments, and invokes it. Nothing looks at the UIButton's enabled flag, although Show already prints "disabled" for such buttons. So a script can click the socket button while the HUD has it switched off. The same path reaches CarUpgrade.Upgrade. In the game that method runs only in answer to a purchase, so a script that clicks it gets a free upgrade. Main sets the culture and the Android platform from the arguments but never sets Screen.width, so anchored widgets sit wherever the default width puts them.

In Click I check for a UIButton on the object and refuse it when it is not enabled, the same way NGUI drops the click. For the purchase-only method I keep a small table of "Type.Method" names. I check it only once a component's method has matched, so other components on the same object are unaffected. I prefer the table over a check in CarUpgrade itself, because the game code must still run Upgrade on its real path. Both refusals raise ArgumentException, which the driver probably reports as an "error:" line like its other failures. For the width, Main looks for the word "width" and parses the next argument with the existing Parse<int>. Show gains the CarWheel's _currentWheelAngle.

The tests need to pin down several things. Clicking Upgrade prints the paid-order error and leaves nItemLevel_jiasu at 1. Clicking the disabled Button_Socket errors and leaves _launchCount at 0. Running Main with "width 1920" places Button_kaishi and _huadongtiao where the tests expect, and WheelFL shows "angle 5" after the drags. The test harness needs a helper that captures console output for any action, so Main can be run with redirected input.